Several job kinds in the settings enum silently share numeric values with other, unrelated kinds because they come right after alias entries. Jobs can then be mistaken for one another on the settings, history, dashboard and planner screens. Every real job kind needs its own distinct value.

In this enum, some XmlIgnore aliases are assigned an earlier member's value. `OnPremiseSharePoint = SPOnPremises`, `OfficeToO365 = SP2SPO` and `Office365ToOffice365 = SP2SPO` are examples. C# numbers the next member as the previous value plus one. So `FileShareToFileShare`, `DataMigration` and `ContentMigration` restart counting from inside the already-used range. They, and everything implicitly after them (`ListMigration`, `Analyzing`, `DirectMigration` and so on), probably collide with existing members. Equality checks and `Enum.GetName` then return the wrong kind.

I could move the aliases to the end of the enum. Instead, I'll keep the grouping and comments and anchor each block explicitly past the highest value already in use. `SP2SPO + 1`, `DuplicateFinder + 1` and `FullSource + 1` appear to be the right anchors, but I still need to confirm each is really the maximum so far. The XML serializes by name, so renumbering should be harmless there. I still need to check whether anything persists these values as integers.

A test should assert that all non-alias members have unique values. It should also check that names round-trip through the XML serializer.